The beaker apparatus script has no test coverage. Its Awake logic identifies the beaker size from the GameObject name and registers a lab object with the matching prefab, type and display name. It also sets up link-by and link-to points, and those points have to follow the beaker when it moves. None of this is checked today, so a regression in naming, registration or link tracking would go unnoticed. I'd like a test that builds a 100 mL beaker the way its prefab is laid out and pins down how it registers and how its link points behave after the beaker is moved.

The existing tests in this class drive apparatus scripts by building bare GameObjects and sending them messages, for example OnTriggerExit against a tube. _ShaoBei_S probably finds its children by name in Awake, so the test has to create every child the prefab would have: Body, Screen2DCenter, the bubble and precipitate particle anchors, PointText, the liquid, gas and solid meshes, and the ten SolidMeshKeLi granules. I set Body's scale to 0.513 to match the prefab in case Awake reads it. I reset FrameLoop and Lab3D first so the registry is empty and ObjNameNO is predictable. I capture that number before adding the component, because the script renames the beaker to the const 100 mL name plus that number.

The registration checks are the point of the test. There should be exactly one LabObjectChem in Lab3D.labObjs, and it must own the beaker. Its prefabName and type should come from the shaoBei100 constants, and its showName from the shaoBei show-name constant plus that number. The link counts need careful wording. As I understand the script, only the 100 and 200 sizes accept links, so a 100 mL beaker gets one link-by entry with maxLinkCount 2. It gets seven link-to entries, six ordinary ones plus the TC box one. I should confirm those numbers against the script before committing to them. If I'm wrong, the test will say so plainly, and that is still useful.

For movement, I place the beaker at an arbitrary position and call UpdateLinkByPropertys and UpdateLinkToPropertys directly instead of waiting for a frame loop tick. Then every link-by and link-to position should equal the transform position. That assumes the link points sit at the beaker's origin with no offsets, which I also need to confirm in the script. No production code changes; this is a test addition only.